Wires attached to imported boards and Fritzing parts, and joints on imported robots, do not come back on their pins when a document is reopened, and they do not copy or paste whole. The parts' pins should exist as soon as each part has its file, so every connection is restored to the pin it was on.

Today a FritzingPart gets its pins only in bjd, the drawing step, which looks up the geometry for the file, updates the colour and calls InitializeController with the port and LED definitions. When a document or a paste binds its wires, the part has not been drawn yet, so it has no pins to bind to. I will move the geometry lookup and the InitializeController call into the File setter, so the pins arrive with the file, and leave bjd with only UpdateColor. EagleBoard needs the same treatment: its setter should build the plate at once, and rebuilding should not replace the ports of a file it has already built, or wires would lose their pins. Robot solids need their joint port positions saved so the joints find them again.

I will also compare the colour with Equals instead of ==, since == on this colour type may not compare by value, which would leave colorIndex at the end of the table. The InitializeController call reads Name, so Name probably has to be set before File; the order in the object initializers and in loading still needs a look. A test should build a circuit with a board, a part, a robot joint and a battery, wire them, reopen it, and check that each wire ends on the right named pin and is that pin's first connection, that the joint still joins base and ball, and that duplicating and pasting each double everything with every connection intact.